The cube-turning mini-game never registers a solved puzzle. Turning the cubes until they all show the right face does nothing: no clap, no finish. Each cube's reported face must match its actual rotation, both at the random start and after every click, so the round can end.

In TurningCube, a click guards on _canTurn, increments ClickCount and tweens the cube 90° around X. The random start picks ClickCount from 0 to 3 and sets the rotation from it. Neither path touches the cube's `side` value, so anything that reads it, such as the mini-game's CheckFinish, sees a stale face that has nothing to do with the rotation. I am about to call CheckFinish right after TurnCube in the input handler, then clap and finish, so `side` has to be right at that moment.

I derive `side` from ClickCount rather than from the cube's euler angles, which are float-prone, and I set it as soon as the click is taken rather than in the tween's completion callback. Otherwise the check in the same frame would read the old face. ClickCount keeps growing past 3, so the click path takes it modulo 4. Randomize sets `side` directly from the 0 to 3 value. A test should check that `side` matches the rotation after a random start and after any number of clicks, and that solving the puzzle finishes the round.